The purchase invoice repository contract leaves two things vague. The ranged LoadInvoicesAsync tells callers to check themselves whether endDate is inclusive. LoadInvoiceAsync promises an invoice even for an id that does not exist. The contract should state both outcomes plainly, so callers stop guessing and handle the missing-invoice case.

Right now the interface's comment on LoadInvoicesAsync admits it does not know whether endDate is inclusive, and it tells readers to check before changing callers. LoadInvoiceAsync returns a non-nullable PurchaseInvoiceDetails, but a lookup by id can miss, and the signature hides that. The SQL implementation answers both questions. It filters with InvoiceDate >= @start AND InvoiceDate < @end, and it builds the details from a query that returns nothing for an unknown id. So I document endDate as exclusive, the same as every range on this interface, where a whole day ends at the next midnight. I also make the return type PurchaseInvoiceDetails? and say null means an unknown id. I do the same for ISambaMenuRepository.LoadProductForEditAsync.

Callers of LoadInvoiceAsync now get nullable warnings, so each one still needs a look, to handle null or to assert non-null where the id is known to exist. A test should fix two things: an invoice dated exactly at endDate is excluded from the range, and loading a deleted invoice returns null.